The timesheet pages have almost no automated coverage. The path through starting a crew's day, adding and deleting details, and submitting for payroll is untested, and so is editing a single detail with its linked ops record. Editing a detail also has a real defect: when a save fails, for example because the hours are out of range, the page loses the entry being edited. The user cannot fix the value and save again. A failed save should leave the form intact with an error, and these flows should be covered by tests so regressions show up.

In the edit-detail page's save handler, the result of TimesheetEndpoint.EditTimesheetDetail is assigned straight back to detailModel. The code then checks detailModel for null to decide whether the save worked. The comment there says a null result means the save failed, so the page should stay and show an error. Because of the reassignment, though, a failure overwrites the very model the form is bound to. After that the page is holding nothing, and the user's next correction has no model to write into. The fix is to put the endpoint result in a local variable such as savedDetail and branch on that, leaving detailModel alone. I prefer this to reloading the detail from the endpoint after a failure, because reloading would throw away the user's edits. The success branch only navigates away using the incoming query string, so it never needs the returned object as the page model.

The edit test is built to expose exactly this. It sets up a timesheet detail tied to an ops record and renders EditTimesheetDetail. It enters 30 hours, saves, and expects both "Your timesheet was not updated." and the range message. Then, on the same rendered page, it changes the hours to 6.5 and the daily hectares to 2, and saves again. That second save only works if the model survived the first failure. I should still check that a failing save really comes back as null from the endpoint, since the error text depends on it.

After the good save, the test checks three things. The page navigates to /newtimesheet/q. The stored detail has 6.5 hours and 2 hectares. Block 5's remaining hectares move from 9 to 10, meaning the 1 hectare freed by lowering the daily figure from 3 to 2 goes back to the block. The test also checks that the "Edit Ops Record" link appears, because the detail carries an opsId.

Next the test renders EditTimesheetOps with returnPage set to edittimesheetdetail and the full set of route values. It changes the product litres to 4.5 and saves. It expects the rate to be recalculated to 1.5 against the 3-hectare area, and expects navigation back to the edit-detail route. The route contains "Ada Admin" and "North Forest Ltd" with spaces, so the test compares against the unescaped URI rather than assuming a particular encoding.

The new-timesheet test walks the crew flow from start to finish. Choosing a client with no matching worksite for a worksite task should show the "no worksites for this client" message. Picking all tasks with 30 hours should show the range message and hide #btn_add. With 8 hours and a truck at 40 km, adding should create one detail per crew member, admin then employee. Only the first detail gets the vehicle use. Deleting Emma's row goes through the confirmation dialog, whose text names her, and leaves only the admin's detail. Submitting should show the payroll confirmation and set the status id to 2.

Both tests depend on the test host's seeded store: the pests, block 5, the crew, and the current pay periods. They also rely on the Detail and Timesheet helpers already in the test class. If the seed data differs from what the assertions assume, the seed needs a look rather than loosening the assertions. I also need a using for the OpsRecords pages namespace, where EditTimesheetOps probably lives.